When a copy is made of the device status object, three flags are lost: the third buffer's valid flag and the full-cut and half-cut started flags. The copy reports them as unset even when the original has them set. Callers that work from the copy then misread the printer's buffer and cutter state. A copy should carry every flag the original has.

The method builds a new status instance with an object initializer and copies the fields one by one: Buf1Valid, Buf2Valid, BufWaitForPrint, CheckSum, ColumnLeft, ErrorCode, FrameLeft, FrameTransferred, PagePrinted, PrintingStarted, SNCount and others. Buf3Valid, FullCutStarted and HalfCutStarted are never assigned, so in the copy they keep their defaults. For booleans that probably means false. The fix is to assign those three in the same initializer, next to the fields they sit beside alphabetically. I prefer that to a reflection-based or member-wise clone, because the rest of the method is explicit and should stay consistent.

I still need to check the class for any other property this initializer skips. I also need to check whether the code that fills these flags from raw status bytes sets all three. A test should set each of the three flags to true on a source object, take a copy, and assert that the copy reports each one as true. It should also check that the fields already copied still match.